Trying to close the main window while the queued fastboot tasks run should simply be refused. Today it starts a second GTK main loop, so the window hangs. The sudo password is passed to the helper as a command-line argument, but sudo expects it on standard input. If fastboot cannot be started, the failure is silently ignored and nothing is logged. If the task list is empty when the run begins, for example because the last task was deleted while the password dialog was open, the buttons and menu stay disabled and closing stays blocked.

StartProcess runs off the GTK thread. Its later parts already marshal widget work through Gtk.Application.Invoke and wait on the ManualResetEvent called reset, under dispLock. The opening part does not. It reads Log.Buffer.EndIter, turns off btnExecAll, btnDeleteItem, the add buttons and menubar1, and swaps OnDeleteEvent for NoCloseEvent, all directly from the worker thread. It also reads the first row of Tasks directly. At the end it restores the delete handlers outside the Invoke block. I want every widget and model access in this method to go through Invoke and then wait on reset, the same way the existing code does.

NoCloseEvent is the close bug. It sets RetVal to true, which is enough to refuse the close, and then calls Gtk.Application.Run(). That nests a new main loop inside the handler, and the handler does not return until something quits that loop. Removing the Run call is the whole fix, because RetVal alone stops the window from closing.

The early return is the empty-list bug. If reading the first row throws, the method returns at once. It skips the final Invoke block, so the buttons and menu stay insensitive and NoCloseEvent stays attached. Instead of returning, I set task and opt to empty strings. The while loop then does not run, and control reaches the normal cleanup. For this, iter, task and opt need initial values so they can be read after being assigned inside the delegates. The cleanup block is also the right place to swap the delete handlers back, next to the sensitivity changes.

The password currently goes on the command line as pass followed by a space, both before the first task and again when the arguments are reset for the next iteration. The helper script reads it from its input, where sudo looks for it. So I turn on RedirectStandardInput and build Arguments from task and opt only. After proc.Start() I write pass to StandardInput when it is not empty, then close the stream in every case so the child never waits for input. Closing it matters even without a password, because a redirected stdin left open could stall the helper.

When Start throws, the exception is swallowed with a bare e.ToString() and status stays false. I log "Fastboot couldn't be started: " with the exception message through Invoke, then break out of the loop. The task stays in the list so the user can retry, and cleanup still runs. Reading the next iter after each task also has to go through Invoke.

The tests should check several things. A Delete event sent during a run must be handled and must not start a nested loop; a timeout can catch that case. After the run the window must still be visible. The helper must receive the password on stdin and only the task words as arguments, for example "secret|reboot". With the helper missing, the log must start with the new message and the task must remain. Deleting the task while the password dialog is open must leave btnExecAll and menubar1 sensitive again. The progress bar should also end up insensitive. That probably depends on how StartPulser notices the end of the run, so I need to check that it ends when the loop never runs.